When the export command cannot create its temporary tools project, the failure is only traced and the remaining steps carry on against whatever project is open in the tools application. If the user already has their own project open, that project is exported to the chosen file and then closed. The user gets an output file with the wrong content and loses an open project. When the temporary project cannot be made, the export should stop there: no file is written, and any project already open stays open. Import and Enterprise upload-as have the same flow and need the same behaviour.

Right now Execute in ExportFileCommand builds a CommandActionChain: create the temporary project, export the drawing into it, export it to the file, close it. If creation throws, the catch block only traces the exception. The comment there says outright that later steps still run against whatever project is open. So ExportDrawingToSelvatroToolsProject, ExportSelvatroToolsProjectToFile and CloseSelvatroToolsProject all act on the user's project. The last one calls CloseProject(true) on a project the command never opened. The result the creation step had already prepared is also left in place, so the chain probably still waits on a project that will never arrive.

I don't want to restructure the chain. The actions are already queued in Execute, and each step already has a way to produce a null result. So in the catch I dispose the prepared result and set it to null. I also record in a private ProjectNotCreated field that creation failed. Each later step checks the field first, sets a null result and returns. The command object can be run more than once, so Execute has to reset the field to false before building the chain. Otherwise one failure would block every later export. The comment in CloseSelvatroToolsProject about always closing needs a note that a project never created is not closed. ImportFileCommand and EnterpriseUploadAsCommand get the same field, reset, catch handling and guards, including on UploadFileToEnterprise. Import already resets WasCancelled there. Upload-as resets the field after its own early return.

The test should first show a normal export still writes the temporary project to the named file. Then it should open a project in the tools application, which needs a ToolsProject accessor on the fixture. Next it makes creation fail by hiding the configuration folder with a WithoutConfiguration helper and runs the export again. It should assert that the output file does not exist and that the same project is still open.